The location stocks editing view model does not compile. Its constructor stores the user's stock-management permissions (stock classes, certificates, reassigning certificates, changing certificate numbers, entering proxy votes), but the value the access manager returns does not convert to the permission level those properties hold. The form's mode references also do not resolve to a single type. The stock form should build again and gate its actions on the same permissions as before, without changing any behaviour.

In the constructor of EditLocationStocksViewModel, I assign AccessManager.GetPermission for five UMSActivity stock-management values directly into StockClassPermissionLevel, StockCertificatePermissionLevel and the other three properties. That assignment does not type-check, probably because GetPermission returns a type other than AccessPermission. The account opt view model has the same mismatch with its _PermissionLevel, and there the fix is an explicit cast to AccessPermission. I am doing the same here so the two forms stay consistent. Changing GetPermission's signature would affect every caller, and wrapping it in a helper just for this form would hide a one-line conversion.

The file also uses FormMode. I suspect the name resolves to more than one type through the usings, so I am adding an alias that pins it to NORDABEX.UMS.FWK.UI.FormMode. I would rather do that than fully qualify every use. That enum is gaining NewRecord as another name for Add. AccessPermission is gaining EnabledWithMessage and EnabledWithoutMessage, which map to Add and Modify. The Utils search-field enum is gaining Location as a name for LocationNumber. This form probably relies on all three, and I still need to check each use against its new name.

The cast only converts the value, so its numeric meaning has to match. I need to confirm that GetPermission's values line up with AccessPermission's, and in particular that the stock form's checks against EnabledWithMessage and EnabledWithoutMessage land on Add and Modify. A test should build the view model for users with view, add and modify rights on each activity, and check both the stored permission levels and which actions are enabled.